The gain-block tests cover the four gain checkboxes unevenly. Job06 checks only CheckBox3 and CheckBox4. The separate exclusivity test never confirms that each box's own gain reaches the detected voltage. A box whose frame goes out in the wrong order, or which leaves the wrong level, could pass unnoticed. I want one test that, for every gain box in turn, confirms both that it alone is checked and that the displayed level follows its gain.

Right now Job06 starts at "250", checks CheckBox3 and waits for "0.791". It then checks CheckBox4, asserts that CheckBox3 cleared and CheckBox4 is set, and waits for "2.500". Finally it unchecks CheckBox4 and expects "0.250". GainBoxesAreExclusive walks CheckBox3 through CheckBox6 and back to CheckBox3, asserting exclusivity at each step, but it only looks at DetectedVolt once, at the end. So CheckBox5 and CheckBox6 are never tied to a level. Each step also un-checks the box before it, and I probably need that step's own frame to go out last. Otherwise the voltage would reflect the cleared box and not the new one.

I'll fold both tests into Job06 and start from "25" so each gain stands out. The test checks the boxes in order. After each one it asserts that only that box is checked, then waits for the matching level: "0.079", "0.250", "0.791", "2.500". Last, it unchecks CheckBox6 and expects "0.025", the ungained value. This pins down exclusivity, the gain of each box, and frame ordering all at once. With that in Job06, the separate exclusivity test is redundant and can go. I should still look at the other files to confirm that these gains match what the firmware-side simulation applies for each box.